In frmAlterarDoc and frmLogErro, the flag that marks a successful save is named CloseQuery. That name suggests a close-confirmation prompt, but the flag only means the document was saved. Give it a name that says what it means, so readers of the Closing logic aren't misled.

In this form the private bool CloseQuery is set to true only after SalvarDocumento returns true, just before this.Close(). frmAlterarDoc_Closing reads it to decide whether to call frmPrincipal.GetInstance().MostraDocumento(false). A cancel leaves the flag false, so the main window is not refreshed. The summary comment already says this. The name is the problem: "CloseQuery" sounds like the Delphi-style "may I close?" query, which invites someone to use it for cancelling the close event. I'll rename it to DocSalvo ("document saved"), which matches the comment and SalvarDocumento.

This is a pure rename, so behaviour stays the same. The field and its two uses here change, and frmLogErro gets the same rename. Its comment that mentions the flag by name needs updating too. The field is private, so no outside callers break. It's worth searching the project for any remaining CloseQuery. A test would only confirm that saving refreshes the main form and cancelling doesn't.